The library does not compile: three write-guard checks in this class refer to the read stream mode under a namespace where it does not live. They should build again, and still refuse edits with an InvalidReadWrite error when the book is open for reading.

Before editing, the class checks `this.streamMode` against `JalvoRia.ExcelCreator.Xlsx.StreamMode.Read`. If the mode is Read, it calls `SetError(ErrorNo.InvalidReadWrite)` and returns. The `StreamMode` enum, with its `Read` member, is declared in `JalvoRia.ExcelCreator`, not in `JalvoRia.ExcelCreator.Xlsx`, so that qualified name does not resolve and the build fails at all three checks. Writing the full `JalvoRia.ExcelCreator.StreamMode.Read` would also work. The simpler fix is plain `StreamMode.Read`: this code sits inside `JalvoRia.ExcelCreator.Xlsx`, so lookup reaches the enclosing `JalvoRia.ExcelCreator` namespace and finds it.

One case needs a look. If any type named `StreamMode` exists in `JalvoRia.ExcelCreator.Xlsx`, or comes in through a using directive, it would shadow the enum, and I would have to qualify the name instead. I should also check that the `streamMode` field is declared with this enum type. The `IsValid` guards and the error code stay as they are. A test should open a book for reading, call one of these editing methods, and confirm that `ErrorNo` becomes `InvalidReadWrite` and nothing is changed.